When an order's formula is changed, either on the order's own screen or by assigning a formula to several selected orders, a refusal for lack of raw-material stock should leave the order exactly as it was. Today the order's earlier issue is already annulled by then. In the bulk assignment the order is also already tied to the new formula. Separately, an order edited on its screen does not keep the quantity per batch of its formula, so indirect costs cannot be shared to it properly.

Wanted:
- A refused change keeps the earlier issue, the stock and the formula.
- An edited order stores its quantity per batch and batches the same way a new one does.

The bulk formula assignment loops over the selected orders. For each one it first deletes the order's formula link and adds the new one, then sets `CantidadFormula` and `BatchesFormula` and writes them with `ModificarFormula`. Only after that, when inventory is processed automatically, does it call `EgresoFormula`. `EgresoFormula` begins by annulling every earlier, non-annulled issue tied to the order, and only then builds the new issue, runs `Procesar` and `Verificar`, and throws if there are errors. So a lack of stock surfaces after two things have already happened: the order points at the new formula, and its old issue is annulled. That leaves the order with no issue at all.

`Guardar` has a similar weakness. It already builds the issue before opening its own transaction on `Ixmezo.Datos.BaseDatos`, so a refusal does leave no order. But the annulment inside `EgresoFormula` has already run through the inventory layer by then. On top of that, `CantidadFormula` is computed only when adding. When editing, only `Modificar(orden)` runs, and it probably does not write the formula quantity and batches, since a separate `ModificarFormula` exists for that. An edited order therefore keeps a stale or empty quantity per batch. The cost distribution, which presumably reads that value, then shares indirect costs wrongly.

I want the annulment and the new issue to succeed or fail together. So `EgresoFormula` should open a transaction on `Ixmezo.Datos.Async.BaseDatos`, the layer the inventory queries use, before annulling anything, and confirm it only once `Verificar` passes. On a refusal it just throws and leaves the transaction open, and each caller's catch calls `CancelarTransaccion`. I pass the flag returned by `IniciarTransaccion` to `ConfirmarTransaccion` so a transaction opened further up is not committed early. The alternative would be to check stock before annulling. That does not work, because the earlier issue's quantities would still count against the warehouse and a valid swap would be refused.

The bulk loop also needs reordering. The issue has to be computed first, and only if it passes should I replace the formula link, set the quantities and call `ConsumirFormula`. If inventory is not processed automatically, the issue stays null and the rest proceeds as before. In `Guardar`, the `CantidadFormula` computation moves out of the adding branch so both modes get it. The editing branch then calls `ModificarFormula` after `Modificar`. The summary comment should say that the order, its quantity per batch and its issue are written together, and that a changed order keeps its earlier issue when refused.

There are edge cases to check. `CancelarTransaccion` now runs in catches where the exception may come from before any inventory transaction was opened, or from a path that never opened one. I still need to confirm it tolerates having nothing to roll back. In the loop over several orders, a refusal on a later order rolls back only that order's inventory work. Earlier orders in the loop have already been confirmed, which matches how the loop already behaved. A factor of zero falls back to the formula's own quantity in both places.

Tests should cover three cases. Editing an order on its screen with a formula in two batches should produce an issue of the expected quantities and leave the order in an edited state. A cost-type order edited with a formula of 50 per batch should store a `CantidadFormula` of 50 and receive its share of a voucher's indirect costs alongside another order. An order given a formula and then changed to one needing more stock than the warehouse holds should be refused, with its issues and their states, and the stock of both raw materials, unchanged. That last test needs the inventory tests' stock helper to be reachable from other test classes.